Throughout this file, the error-logging calls reach the shared error log through an outer container whose name is an unreadable string of letters. The same container also holds the main form and the timed worker, and code in many other files refers to it the same way. That makes the code hard to read, search and review. All of these references should use one short, meaningful name for that container. The project must still build, and error logging must not change at all: the same error codes, arguments and severity as today.

Every catch block and every worker-completion handler in this file logs through the same outer container, the one with the long name HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. In the completion handlers, ErrorLog.PLLAAEAPEHLBBFDMKLPLDIBGHCFPFPODBHDO is asked whether e.Result holds an exception. The existing comment explains why: DoWork hands exceptions back through Result. If it does, ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG logs the cast exception with a code such as "Error 10001", "Error 10010" or "Error 100015", passes DomElText_RemElLevels_Boundary and Severity.Normal, and usually returns. The catch blocks log the caught exception the same way, with codes like "Error 10002", "Error 100020a" and "Error 100021". In two of them the catch then cancels a worker, CalculationWorker or DomainLoadWorker.

The trouble is only the container name. Why it reads this way is unclear, but it says nothing to a reader, and it appears twenty times here alone. The same container also holds MainForm and TimedWorker, and other files hold fields and constructor parameters of those types. Renaming it to AppShell tells the reader that this is the application's top-level shell. Only the container changes. I am leaving the ErrorLog method names as they are; renaming those is a separate job, and it would widen the risk of this step.

I considered a using alias at the top of each file. It would make the call sites readable while the real name stays unreadable everywhere else, and every file would need its own alias. A thin readable wrapper over the old container would add a layer of indirection with no other purpose. Renaming the container itself and updating every reference is simpler, and it leaves one name for everything.

The rename must not change behaviour. Every call keeps its arguments in the same order. That includes the one call here that passes a trailing false ("Error 100019e"), which should still resolve to the overload that takes that extra flag. Other files call the same method with different argument lists: without the boundary object but with a bool, or with e.Result and this. Those overloads belong to ErrorLog itself, so the rename should not affect how any of them resolve. Control flow stays exactly the same: the early returns after logging, and the CancelWork calls in the catches of the "Error 10004" and "Error 100016" paths.

The change reaches well beyond this file. Every file that names the old container has to switch, or the build breaks. That covers field types such as chartHelper, mainForm, compileWorker and referenceWorker, the SkalaRenderer constructor parameter, object creations like new TimedWorker, and ErrorLog calls in grid, chart and list-file code. The container's own declaration has to be renamed to match. I also need to search string literals and any reflection or serialization that might spell out the type's full name, since the compiler would not catch those. That still needs a look.

The compiler is the main check: once the declaration is renamed, a successful build proves no code reference was missed. Beyond that, a test should run a worker whose DoWork returns an exception. It should confirm the completion handler still logs under the same code, for example "Error 10001", and returns without going further. Another test should force an exception in a path that cancels a worker and check that the cancel still happens.